The parameter of InitDeviceIndexList in the Selmeria.Device.Protocol namespace is misspelled "securtiyOfJobs", and it suggests security jobs when this code handles protocol jobs. The name and its XML doc tag should be corrected to something accurate so the method reads clearly. Behaviour must not change.

InitDeviceIndexList takes a JobStatus and an AbstractJobs. It builds deviceIndexList from the indices of entries in jobStatus.deviceOperationStatusList whose overallStatus is not "failed" and whose ipAddress appears in the jobs' deviceIpList. The second parameter is called "securtiyOfJobs". That is a typo of "security", and it also looks like a name copied from a security context. This code sits in a protocol namespace, so the name misleads readers. I'll rename it to protocolOfJobs, which matches the namespace and the pattern of the existing name, rather than only fixing the spelling to securityOfJobs, which would still be wrong.

The method is private, so only its own uses inside the method need updating: the param tag in the doc comment and the single reference inside the Where lambda. Callers pass the argument by position, so they probably need no change, though a search for named-argument calls is worth a quick look. The filter logic stays identical. No new test is needed beyond the existing behaviour still compiling and passing.